In ResultItemScript, the sprite found under TargetObject is held in a local called tmpTexture. That name suggests a throwaway texture when it is really the target's SimpleSprite, so the branch misleads readers. The local should be named for what it holds, and behaviour should stay exactly as it is.

In the else branch, the code fetches the SimpleSprite from TargetObject's children. If one is found, it calls Setup on it with its own width, height, lowerLeftPixel and pixelDimensions. The result is a re-initialisation with unchanged values. The only problem is the variable name. "tmpTexture" implies a temporary Texture object, but the value is the target's sprite component. Anyone scanning the method could mistake what Setup is being called on. Other panels are getting similar clean-ups of unclear names like _UIButton and _Texture, so this fits that pass.

I'll rename it to TargetSprite, which ties it to TargetObject, and update every use: the declaration, the null check, the object Setup is called on and the four property reads passed to Setup. I'll keep the calls unchanged rather than restructure them. The variable is local, so nothing outside the method needs to change. Since behaviour is unchanged, any test only needs to show that the sprite is still set up with its own dimensions and that a missing sprite still skips the call.